The floor script is hard to read and maintain. FixedUpdate declares throwaway variables that are assigned and never read, and it spells out UnityEngine-qualified types. The trigger handler's parameter is named Collision, which reads like a type name. SwapUVs uses terse names and an odd ref-local indirection. I want the script cleaned up so it reads like ordinary Unity C#, with the same rise-per-step and UV-scroll behaviour as today.

Today FixedUpdate copies transform.position, sets y to the current y plus 0.005, and writes the result back. Along the way it also stores those values in y and vector2, and nothing ever reads either of them. SwapUVs fetches the MeshFilter's mesh and copies its uv array. For each element it binds a ref local tmp and assigns the old value plus a U offset of scrollSpeed * Time.deltaTime. It then writes the array back. OnTriggerEnter reloads thisScene when the other object is tagged "Player". None of this needs to change in effect. The noise is the dead locals, the fully qualified UnityEngine.Vector2 and UnityEngine.Vector3 names, the misleading parameter name Collision, and the ref indirection, which is just an in-place element write said the long way.

I'll drop the unused y and vector2, use the short type names, and rename the parameter to collider. The loop will assign uvs[i] directly, and m and UV become mesh and uvs. The existing comments about the fixed 0.005 rise and the 0.002-per-step U shift stay valid, so I keep them. The sibling generator and GUI scripts are getting the same kind of tidy-up, so this stays consistent with them. Nothing functional should move. A check would pin the floor's y increasing by 0.005 each physics step and each UV's U rising by scrollSpeed times deltaTime with V unchanged. It would also confirm that a Player-tagged trigger still reloads the scene.